After I leave a world and load another one in the same game run, changing the fish-filleting options (tools, unique fillets, yield multiplier, movement cancel, animation, tooltip) no longer takes effect until I restart the game. Setting changes should keep applying across every session.

ModSettings subscribes ToolsChanged, RulesChanged, ActionsChanged and TooltipChanged to the SettingChanged events of its config entries. The per-session teardown then calls ModSettings.Disconnect, which unsubscribes all of them. The subscribing step probably runs only once, when the config entries are bound at plugin load, while teardown runs every time a world is left. So after the first session ends the handlers are gone for good, and later edits never reach the live state. I could re-subscribe on every session start, but then I would have to track duplicate subscriptions. The config entries live as long as the plugin, so the simpler fix is to keep the handlers subscribed for the plugin's whole lifetime. That means deleting Disconnect and its call in teardown.

The risk is that a handler now fires while no session is active. Teardown sets LiveSettings.Instance to null, so each handler still needs a look to confirm it tolerates a null instance. ToolsChanged also raises itself again when it writes normalized text, and that must still behave with no session. A test should end one session, start another, change each setting, and check that the new value applies. It should also change a setting between sessions and confirm nothing throws.